The size-formatting helper is called BitToStringFormat and takes a `_bitCount`, but it labels its output "B"/"KB" and divides by 1024, so it actually formats bytes. The name misleads callers about which unit to pass. It should be BytesToStringFormat, with no change in output.

Today the helper takes a double, keeps dividing it by 1024 while it is at least 10000 and a larger unit remains, and formats it with "{0:#,###}" plus "B" or "KB". It prefixes "0" when the value is zero, because that pattern prints nothing for zero. Everything about it is byte-oriented except its name and parameter, which suggest bits. A caller who trusts the name could pass a bit count and get a figure eight times too large. I rename the method to BytesToStringFormat and the parameter to byteCount, using the plain camelCase style rather than the leading underscore.

The logic stays exactly as it is. The 10000 threshold, the 1024 divisor, the unit table and the zero handling are all untouched. Every call site must switch to the new name. Those are probably in this same file, but I still need to check the rest of the project. A test should confirm that 0, a value just below 10000, and one at or above it format exactly as before.